Several Opal sub-forms show status text and connection/result icons. That feedback is now being reported from a worker thread while a read runs, not only from the UI thread. When that happens, the forms touch the status label and the image controls from the wrong thread. They also pump the message loop from that thread. This can raise cross-thread exceptions, cause updates to be lost silently, or leave the UI in an inconsistent state. What is wanted: status messages and the connection and result icons should appear correctly whichever thread reports them. The existing behaviour for UI-thread callers should stay the same.

Right now RecvSubFormMessageState calls ShowStatusMessage and then Application.DoEvents so the label repaints between long protocol steps. ShowStatusMessage switches on en_state and writes to com.sl_text. Further down it picks an image from imageMulti and assigns it to com.imgConn based on info.iConnected. The result path assigns com.imgRlt from bSucc and whether info.ReadTime_Start is empty. All of these assign control properties directly. The only protection is a catch for InvalidOperationException, which is probably what swallows the cross-thread failures, so the icons and text likely just fail to update when a worker calls in. DoEvents on a non-UI thread is also wrong: that thread has no message loop of its own to pump, and the UI thread is free to repaint anyway.

My plan is to marshal at the point of use. At the top of ShowStatusMessage, if com.sl_text.InvokeRequired, I BeginInvoke the same method with the same arguments and return. The second call then runs on the UI thread and takes the normal path. For the two image assignments I compute the Image first, then assign it directly or through BeginInvoke on that control. In RecvSubFormMessageState I call DoEvents only when no invoke is needed. I use BeginInvoke rather than Invoke so a busy worker never blocks on the UI thread, which also avoids a deadlock if the UI thread is waiting on the worker. The cost is that posted updates run later. They should still stay in order, since all of them are queued to the same UI thread. The same pattern has to go into each sibling Opal form, because they all carry copies of these methods.

One edge case: BeginInvoke on a disposed control, or before its handle exists, throws InvalidOperationException, which the existing catch absorbs. A test should call these entry points from a background thread and check that the label text and both images end up correct with no exception. It should also check that a UI-thread call still updates synchronously.